When a material ID isn't recognised, for example a legacy name like "Steel" stored in a profile, the material lookup returns null. A newly created profile such as a "Box" then ends up with no material data. An unknown ID should fall back to the first available material so profiles always have usable material data.

Today, GetMaterialById in MaterialService tries to match the given ID and returns null when nothing matches. Callers such as Profile, which probably resolves its MaterialData through this lookup with a default or stored identifier, then carry a null material. Anything that later asks for bend radius or overbend would have nothing to work with. The existing test even asserts that looking up "Steel" yields null, so the null path is the documented behaviour I'm replacing.

Changing the fallback to MaterialsCollection.FirstOrDefault() keeps the fix inside the service, so I don't have to add null guards at every call site. FirstOrDefault still returns null when the collection is empty, and I accept that edge case. The test should change from expecting null for "Steel" to checking that a new Profile("Box") gets exactly the first collection entry as its MaterialData. Whether other callers relied on getting null back for unknown IDs still needs a look.